Winning a quest today grants stars, gold and experience, but the dungeon's loot table is ignored. A win should give that loot: items into the inventory, and unit rows as shards of that unit, which is not owned yet. The reward screen should list what was given.

On a win, battleCompletedFlow writes stars, gold and experience into the player, and it already looks up the quest's MDungeonData, but it never reads the dungeon's LootTableRefId. Loot rows have only a group and an item id, with no amount. I want a player method that takes a loot group. For each row whose id is a player unit, it adds shards to the existing unit, or it creates one that is not acquired and not in the squad. Every other row goes to the inventory. The method marks the player dirty and returns the rows. The rows are stored on StageResult so the reward scene can print them. AddUnit has to return the unit it creates. Rows default to an amount of 1, and a quest with no dungeon data gives nothing.

The test wins quest 101 by setting the opponents' HP low and tapping auto. It waits for the reward scene. It checks that item 2101 rises by one, and that unit 301 exists, unacquired, with 3 shards. It also checks that the stored result lists the 301 row with an amount of 3.